When a new product is saved from the serial-number capture screen, the inventory rows are sometimes linked to the wrong product. This happens when another handheld inserts a product into the same inventory at nearly the same moment. Also, a serial containing an apostrophe is kept with the apostrophe doubled. Rows should link to the product just created, and serials should be stored exactly as typed.

After running the guarda_nseries insert, the code finds the new product's id by selecting MAX(id_producto) for the current inventory among non-deleted rows. It stores that in id_producto_sel, and the inventory rows built from smartGrid use it afterwards. If another handheld inserts into productos between our insert and that SELECT, the maximum is that device's row, and our serials attach to its product. The insert command on this connection already knows the id it generated. So after the reader closes, I will set id_producto_sel from guarda_nseries.LastInsertedId. I am leaving the MAX query in place for now and updating its comment to explain that its value gets replaced. A test should have two inserts interleave before the lookup and check that each save links to its own id.

In inserta_nserie_tabla, the serial is escaped with Replace("'", "''") before trimming. The value is probably bound as a parameter further on, not spliced into SQL, so the escaping ends up stored literally. I will keep only the Trim. I still need to check every later use of that serial to confirm it is always parameterized. A test should store O'Brien and read back a single apostrophe.